When an old config is migrated, the legacy cinematic setting SmoothRotationSpringSeconds is copied into the Cinematic RotationResponseSeconds value unchanged. The other spring-based settings are converted into response time, so upgraded users' cinematic camera turns noticeably faster than before. The migrated value should keep the old feel.

In the migration, the general rotation path turns the legacy spring value into a response time. The test expects RotationSpringSeconds 0.1 to become about 0.2303, which is a factor of 2.302585, or ln 10. The cinematic branch instead passes cinematicSeconds straight to SetIfMissing under "Cinematic"/"RotationResponseSeconds". A spring time constant is not a response time, so the cinematic camera comes out roughly 2.3 times quicker. The fix is to multiply cinematicSeconds by the same 2.302585, matching the general rotation conversion. A fresh mapping would risk drifting from the general path. SetIfMissing still guards against overwriting a value the user has already set, and MaxSpeedDegrees is copied as-is as before.

The legacy-settings test should put SmoothRotationSpringSeconds = 0.2 in the legacy text and assert that CinematicRotationResponseSeconds comes out near 0.4605. The backup still has to equal the full legacy text.